When the local config file has a branches element but no default-branch attribute, the default branch chosen by the main config is wiped to empty. A local file that leaves the default unset should keep the earlier default, just as an unknown branch name already does.

In SetupDefaultBranch, the local pass looks up "local/branches". When it finds no usable default attribute, the else branch sets DefaultBranchName to string.Empty and logs a warning. The comment states this on purpose: an unknown name keeps the earlier default, but a missing attribute resets it. That asymmetry is the bug. Leaving the attribute out of the local file should mean "no override". It should not throw away what the shared config picked. I'm keeping the warning as it is and only changing the assignment. It becomes a null-coalesce onto itself, so an earlier value is kept and a null still turns into empty. The comment needs rewording to say both cases leave the prior default alone.

For tests, load a main config with a default, then load a local file whose branches element has no default attribute. The default should be unchanged. Also cover the case where nothing set a default earlier, and the result should be empty, not null. I'd like to confirm that the non-local path still behaves the same, but it probably isn't affected.